The comments in the card tests refer to pages and features by short labels such as J3, J4 and J15. These labels mean nothing to a reader who does not already know the scheme. The comments should describe what they cover in plain words, so the tests read on their own.

The header comment of CardTests labels its areas as "J3" for the card bag and "J4" for card details and training. The comment above NoGardenPage calls the garden upgrade page "J15". These tags are an internal numbering that a reader cannot resolve from the test file, and the plain description beside each tag already says what is meant. So I keep the descriptive text and drop the tags. I am not replacing them with a new lookup table or with test names, because the prose alone carries the meaning.

This changes comments only. Warned, NoGardenPage and the test bodies stay exactly as they are, and no test needs to change. The same labels probably appear in the other test files being touched alongside this one, so they need the same cleanup to keep the wording consistent. A build and a normal test run should show no change in behaviour.